The property-changed callbacks in the editor user controls name their cast sender inconsistently. The tungsten electrode editor uses the vague name `obj`, and the process number editor uses `controller`, though the object is an editor control. I want the local variable renamed to a clear, shared name in these callbacks, so they read alike and are easier to maintain. Behaviour must not change.

In `OnSelectedTextChanged` of `TungstenElectrodeEditorUC`, the dependency object is cast to the control and stored as `obj`, which says nothing about what it is. The callback reads `CbxElectrodes`. When the index is valid, it sets the text from `ItemsSource[SelectedIndex].Symbol` and writes `ParameterVM.NativeFirstValue` only if it differs. Otherwise it stores `e.NewValue` when the reference differs. It always raises "Value". The process number editor's callback does the same kind of cast but calls its local `controller`, which is misleading because it is a view control, not a controller. I'm renaming both to `editor`, which matches the class names ending in EditorUC.

This is a pure rename of a local, so there is no edge-case logic to rethink. The `!=` object comparison in the else branch, the cast of `NativeFirstValue` to string, and the unconditional `RaisePropertyChanged` all stay exactly as they are. Other editor controls may have similar callbacks with other local names; those still need a look if I want full consistency. No new test is needed. Existing behaviour is enough as long as the solution compiles and the editors still update their view models the same way.